On the water assembly part selection screen, the pressure units box does not follow the chosen units when the form is set up, so it can disagree with the rest of the screen. Setting the flow units box there is also taken as a fresh user choice. Both unit boxes should show the chosen units without counting as a new selection.

Right after the optional ClearFormFilters call, the setup code sets cbxFlowUnits.SelectedItem from DalvirixGlobals.Current.FlowUnitsText(ValveApplicationMode.Water), but it never touches cbxPressureUnits. The pressure box keeps whatever it held before, while lblCvUnits and lblCvUnitsS2 are rebuilt from the globals. The flow assignment is also unguarded. Setting SelectedItem raises the combo's change event, and the handler probably treats that as the user picking units and re-runs the valve filter.

I'll set cbxPressureUnits.SelectedItem from DalvirixGlobals.Current.PressureUnitsText next to the flow box. I'll put both assignments inside an IgnoreValveFilter increment and decrement instead of adding a new flag. IgnoreValveFilter is a counter, so this nests with any outer suppression and gives back exactly what it took. The handlers' checks of IgnoreValveFilter still need a look to confirm both boxes honour it. If a units text is not among a box's items, the assignment may quietly leave the old selection, so the item lists need checking. The flow code mapping is changing alongside this: USGPM now maps to the l/min unit, which matches how the catalogue columns are labelled.

A test should change the global pressure and flow units, run the setup, and check three things: both boxes show the new texts, no filter pass or user choice is recorded, and IgnoreValveFilter is back to its starting value.